Several notification events are misspelled "Notity" instead of "Notify", for example the egg-count change event on BagEggData and the grid-state event on HatchGridData. The misspelling makes the events hard to search for and easy to mistype. Every event name should read "Notify", and subscribers such as the hatch bag egg view should use the corrected names.

HatchBagEgg subscribes its EggNum handler to m_EggData.OnChangeNumNotity when it sets up. It unsubscribes in the teardown path only if m_EggData is non-null. BagEggData raises the event from the EggNum setter through Tools.Notify. The spelling "Notity" is a plain typo, and it recurs across the data classes: HatchGridData's grid-state event, plus the hatch countdown and finish events that HatchGridData subscribes to. I'm renaming the fields themselves rather than adding correctly spelled aliases. Aliases would leave two names pointing at one delegate and invite subscribing on one and unsubscribing on the other.

Because these are public fields, every += and -= site has to change in the same pass, or the project won't compile. The compiler will catch any site I miss. The subscribe and unsubscribe here must use the same name so the handler still detaches. Other subscribers of the countdown and finish events still need a look. Behaviour should not change, so the check is that egg counts still refresh the bag view and that hatch timers still save their time left.